In the Binance margin vendor, balance changes coming over the account stream, such as after a fill or a cancel, never reach the platform. The displayed asset balances stay stale until something else refreshes them. They should update live, the way the spot vendor's balances do.

The margin vendor overrides several base handlers. For balances, it builds its list from Context.Cache.AccountInfo through GetCryptoAssetBalances. When an account update arrives on the user stream, the inherited 낿(BinanceAccountUpdate) handler runs. Judging by the symptom, it probably refreshes the cache but never pushes the resulting balance messages to the platform for the margin case. The spot vendor reportedly does push them, so the gap is specific to this vendor.

I'll override the account-update handler here. It calls the base first so the cache is updated. Then it re-reads every balance via GetCryptoAssetBalances with Context.ConnectionCancellation and sends each one with PushMessage. I rebuild the list from the cache rather than mapping only the assets in the update. That keeps the margin-specific balance logic in one place, though it sends every asset on each update. I still need to check that the base handler really updates AccountInfo before I read it, and that the base does not also push balances, which would duplicate messages. A test should feed an account update and assert that the platform receives balance messages reflecting the new amounts.